The supporter's speed bonus barely shortens search time. A supporter with speed 10 should take 10 percent off, so a one-hour search shows 54 minutes on the search scale, but the reduction comes out as a few seconds. Players should see the cut they expect.

In GoeSearchScale, the supporter reduction sets Ratio to TimeStrength/100, which already turns speed 10 into 0.1. It then computes Sec as the ceiling of TransTime times Ratio divided by 100 again. The percentage is applied twice. For a 60-minute search, TransTime is 3600, so Sec comes out near 4 seconds instead of 360. That falls under the `Sec < 60` guard, which exists so the scale does not apply cuts smaller than a minute, so the supporter probably has no visible effect at all. The comment above it even bakes in the wrong arithmetic, giving 11 seconds for 180 minutes.

I will remove the extra division so Sec is the ceiling of TransTime times Ratio. I will also correct the comment to 1080 seconds, or 18 minutes. I am keeping the ceiling and the under-a-minute guard as they are. In the existing supporter test, with supporter 2500001 and the Little time type, I will call `SearchScale.TimeCrunchCheck(60, out cut)`. The test asserts a return of 54 and that `cut` is true, which pins the 10 percent cut.